The profile info screen never reports that it has finished loading, so anything waiting on evtIsActivity stays stuck after a visit loads. Once every web service reply for the profile has come back, the screen should raise that event reliably.

On each call, the loading method resets m_nWebServiceCount to 3 before it sends its requests. Each response handler probably decrements the count, and evtIsActivity is probably raised only when it reaches zero. The method looks like it sends just two requests, so the count would stop at 1 and the event would never fire. I still need to check the request calls and handlers to confirm there are exactly two. The simplest fix is to start the countdown at 2 so it matches the requests actually sent. That is better than adding an artificial third decrement, which would hide the mismatch.

The early return when CUID or strUID is empty sends nothing, so the counter stays at its start value. The comment that describes this path has to change from 3 to 2. A test should load a profile with both IDs present, deliver both responses, and assert that evtIsActivity fires exactly once, and that it does not fire after only the first reply. A second case should assert that the event never fires when either ID is empty.